When a budget is created from the budgets list and the create window is closed, the list does not always show the new budget. It only reloads when the create form returns OK. A saved budget should appear in the list as soon as the create window closes, without the user refreshing manually.

Today CreateAsync calls RefreshDataAsync only if CallCreateForm returns DialogResult.OK. The create form can save and then be closed by other means, for example with form.Close before the confirmation is answered. That close gives back a result other than OK, so the grid stays stale. The test hides this by calling budgets.RefreshDataAsync itself before waiting for the row. I will refresh unconditionally after the create form returns. I prefer this to forcing every create path to set DialogResult.OK, because the list should reflect whatever is stored, and an extra reload after a cancel costs little.

The test should stop refreshing by hand. It should close the create window, then wait for grid.Rows.Count == 1 and check that the "Ver" button is visible and opens the saved budget. That pins the automatic reload. EditAsync probably needs the same look, since it may gate its refresh in the same way.